After the "holddone" host command presses the hold button, the Remix dump rebuilds the option tabs from scratch. That wipes out the state the button press just changed. Then a test can't confirm that the cheat scroll box becomes visible and the hold button hides once the hold completes.

Right now the "holddone" case finds the first OpHoldButton across Plugin.options.Tabs, calls PressDone on it, and then calls Remix. Remix always starts with Plugin.options.Initialize(), which rebuilds every tab and its items. So the Hidden flags that PressDone just flipped on the cheat OpScrollBox and on the hold button are probably reset to their initial state before anything prints them or a test reads them. The "remix" command needs that fresh build. "holddone" needs to inspect the existing tabs as they are.

I'll give Remix a build parameter that defaults to true and only call Initialize when it's set. "holddone" will pass false, so it reuses the dump code without rebuilding. "remix" and any other callers keep their current behaviour through the default. A test should run "remix" and check that the Cheat tab's scroll box starts hidden. It should then run "holddone" and assert that the scroll box is now visible and the OpHoldButton is hidden.